When fields are read from a stream, a stored path index of -1 makes loading fail with ArgumentOutOfRangeException instead of working. A -1 means the stored name is already the full tag, as Form.LoadFields treats it. Such fields should keep their name as it is and load normally.

Right now, after field.Read gives back a path index, the loop always prefixes the field's name with tagPaths[path] and a backslash, so "Invoice" and "Total" become "Invoice\Total". A field saved with index -1 has no tag path. Its stored name is already the whole tag, the same convention Form.LoadFields follows. Indexing tagPaths with -1 throws ArgumentOutOfRangeException, so one such field stops the whole read.

The fix is to skip the prefix when path is -1 and add the field with its name untouched. An index past the end of the list should still throw, because that means bad data and not the full-tag convention. I'll also update the comment to describe both cases. Tests should read a field stored with -1 and check that its TagName comes back unchanged, check that an in-range index still gets the prefix, and check that an out-of-range index still throws. Writing -1 back out on save probably needs a look too.